When a wrappable item wakes before the wrap controller, for example because its parent hierarchy is reordered, it falls out of wrap tracking and never wraps with the world. Also, once every item is gone, the wrap scan coroutine spins without yielding and freezes the frame. Both cases should keep working.

Right now the controller's initialisation sets m_Items and m_Observers to new empty lists every time it runs. If a Wrap component wakes up first and registers itself, or an observer is added first, that registration is wiped out when the controller initialises. The fix is to create each list only when it is still null, so earlier registrations survive. The code that registers items and observers probably also has to create the list when it is missing; I still need to check that. The test should build an item in a sibling that wakes first and check that its DisplayPosition wraps in the same way as the other items.

The scan loop goes through m_Items and yields part way. With an empty list it never reaches a yield, and the outer loop spins forever. I'll add a yield return null when m_Items.Count is 0 so each pass still gives up the frame. A test should disable every Wrap and assert that running the host for a short time ends.